Creating a DicomHttpTarget currently means passing every argument, including the thread limit, the hard-stop, BOT and extended-offset-table flags, and a progress callback, even when the caller only cares about the id, URI and credentials. Callers should be able to give just those and get sensible defaults.

Right now the DicomHttpTarget constructor requires all nine arguments: WriteID, Uri, Username, Password, SendingThreadLimit, bPerformHardStop, OmitBOT, bUseExtendedOffsetTable and delegateSendingProgressCallback. It chains to this(bUseExtendedOffsetTable) and then stores Uri and the rest. Most callers probably just want a plain HTTP target, yet they must spell out every value. I am giving the trailing parameters default values: a thread limit of 3, all three flags false, and a null callback. Existing calls keep compiling and behave as before. I prefer this over writing a second, shorter overload because it keeps one code path and no duplicated assignment logic.

Defaulting the callback to null means the body, and anywhere the callback is invoked later, has to handle a missing delegate. That still needs a look. Other changed files probably update call sites to use the shorter form. I also need to check that no other constructor overload becomes ambiguous with the new optional signature. A test should build a target from only id, URI and credentials, confirm the defaults take effect, and confirm that sending runs without a callback.